The convenience constructors of StringMenuListItem are hard to read. Almost every overload forwards to the full constructor with arguments such as (string[])null, (string)null, (LocalizedImage)null and (Font)null, and it mixes String and string. The casts add nothing the compiler needs, hide which overload fills which slot, and make each new overload easy to copy wrong. I want these delegating calls written as plain nulls, so each chain shows clearly which values it passes. Every existing constructor must keep resolving to the same target with the same values: this is a readability cleanup, not a behaviour change.

Each public StringMenuListItem overload forwards through this(...) to one seven-argument constructor. That constructor takes, in order, globalPosition, text, a Font, a validity bool, a string[] visibility list, a fileName string and a LocalizedImage icon. The callers supply the slots they do not use as typed nulls, (string[])null, (string)null, (LocalizedImage)null and sometimes (Font)null or (String)null. Some overloads already pass a bare null for the font slot while casting the others, so the current style is not even consistent.

A cast on null only matters when the compiler must choose between overloads and a bare null would fit more than one of them. Every one of these calls passes seven arguments, and the only seven-parameter target I expect is the full constructor. If so, a bare null in each reference-typed slot converts to exactly one parameter type and the casts are pure noise. Before I remove them I still need to confirm in the rest of the class that no second seven-parameter constructor exists. Such a constructor, for example one that swaps the string and LocalizedImage positions, would make the bare-null calls ambiguous or send them somewhere else. For that reason I am not going to add or reorder constructors in the same edit.

The alternative the code itself suggests is to collapse the overload family into one constructor with optional parameters or named arguments. That would remove far more clutter. It would also change the public surface, and the doc comments record a deliberate quirk: some overloads take the visibility list before validity, while the font overloads put validity first. Callers compiled against the existing signatures, and any reflection over them, would break. Keeping every signature and only simplifying the arguments passed to this(...) is the smallest step that leaves the constructor set and the caller contract exactly as they are.

The non-null arguments need no change. The literal true for validity, and the forwarded font, fileName, menuItemIcon and parameterSelectedForVisibility values, keep their positions. The only things that change are the spelling of nulls and the stray String/string difference. The compiled calls should be the same, because the compiler already picked the full constructor and the casts only confirmed that choice. The same sort of tidy-up is probably worth doing in nearby types, such as string.Empty casts or casts on a null IFormatProvider. Where a cast to object sits in a comparison, though, removing it can change meaning if the type defines its own equality operators. That needs a separate look and does not belong to this file's constructors.

For edge cases, the main one is a call that passes null for both fileName and menuItemIcon while the target expects different types in those slots. If the class has only one seven-argument constructor, the compiler will reject any wrong position outright, so a clean build is itself a strong check. Overloads whose unused parameter arrives as a bare null rather than a cast must still keep each value in the right slot. In particular the overloads that put visibility before validity must still place parameterSelectedForVisibility fifth.

A test should construct the item through a sample of overloads, at least one from each family: font-first, visibility-first, validity-only and icon-bearing. It should assert that font, the visibility array, fileName and icon hold the values passed and are null otherwise, and that validity holds the value passed and is true otherwise. That pins down that no argument has shifted position and guards against a later constructor being added that quietly captures one of these bare-null calls.